The property-change proxy misbehaves. Registering several handlers for the same source and property makes each one fire many times per change. Also, a change event with a null property name can throw, though such events should simply be ignored. Each handler should run exactly once per change.

Right now every registration call for a source and property subscribes ProxiedPropertyHasChanged again through PropertyChangedEventManager.AddHandler. Each subscription runs the whole handler list. So with n registrations on one source and property, every handler fires n times. The fix is to subscribe only on the first registration, which is when existingHandlers is null. I keep the weak event manager so the source still isn't held alive. I'd rather not subscribe once per source across all properties, because the manager already filters by sourceProperty. That would also change which events reach us.

Separately, Proxies.TryGetValue is called with args.PropertyName. The comment says null names are ignored, but a null key probably throws on a dictionary lookup. So I check for null before the lookup. Empty names still just miss the lookup.

Tests should check that:
- registering two handlers on one property calls each exactly once per change;
- raising PropertyChanged with a null name neither throws nor calls any handler.